The HA_11_2D_0301_NMS8x device model does not build. Several partial files of the parameter container each declare the same data-object fields, including LocalUserLevel, TestIP_Ext_ActInstance and the TIPE_Value_N / TIPE_ValueInv_N pairs. The compiler rejects a type that defines the same member more than once. I want every shared field declared exactly once, so the container compiles again. The dependency attributes that name these fields as strings must keep resolving to the same objects at runtime.

This file holds one part of a partial container class in the HA_11_2D_0301_NMS8x namespace. It is probably DatasetParameterContainer, like its siblings. Right now it declares LocalUserLevel, TestIP_Ext_ActInstance, TIPE_Value_7, TIPE_ValueInv_7, TIPE_Value_8 and TIPE_ValueInv_8 next to its own TIPE_Unit_7 and TIPE_Unit_7_Local. The other partial files declare the same shared fields as well. Across them they repeat LocalUserLevel, the active-instance fields and the Value/ValueInv pairs. A partial class is a single type, so each repeat is a duplicate definition, and the build fails.

My fix is to keep in each file only the fields that belong to it. Here that means TIPE_Unit_7 and TIPE_Unit_7_Local. The shared fields go. I could rename the copies per file, but a comment in one sibling warns against that: the framework resolves DependencyAttribute lists by string name, such as "LocalUserLevel", so a renamed field would be a different object and the dependencies would break. Removing the repeats keeps every name, so the strings still resolve. I still need to check that each removed name is declared exactly once somewhere in the class. A field dropped from every file would break the dependencies, because the DependencyAttribute lists in these partials name it as a string. The same cleanup also has to happen in the other partials, including the SensorModuleRadar fields.

To test this, the project must compile. A reflection check should confirm that each name used in a DependencyAttribute maps to exactly one field on the container. It should also confirm that those fields are non-null after the framework sets them up.